The project's namespaces now have readable names such as Context, Descriptors2, Reflection2, Trees2, Messages and Calls, replacing the earlier unclear ones. This method-signature file in the Signatures namespace still imports the old namespace names, so it no longer builds. It also refers to CacheBackend and EmitContext, which no longer resolve to the types it needs. Please bring the file in line with the new namespace layout so it compiles again. ResolveMembers, ApplyAttributes and BindArguments must keep exactly the same behaviour and bind to the same types as before.

Right now MethodSignature pulls in about a dozen namespaces under unclear names. ResolveMembers and ApplyAttributes take a bare CacheBackend, and BindArguments takes a bare EmitContext plus a SourceLocation. Those names used to resolve through one of the opaque imports. Now that the namespaces have been renamed, the directives point at nothing. I have to map each old import to its new home: Descriptors2, Context, Reflection2, Startup, AttributeEmission, Blocks, Trees2, Messages, Collections2 and Calls. Several old directives seem to collapse into fewer new ones, and some are simply no longer needed. I'll confirm each mapping against what the file actually uses: CompiledBlock, Expression2, TypeReference, OptionSet and the rest.

The harder part is the two parameter types. CacheBackend now lives in MemberModel; the field-declaration base ChecksumCalculator derives from MemberModel.CacheBackend. EmitContext exists in more than one namespace, since Hosting uses Metadata3.EmitContext while this method needs Visitation.EmitContext. I could import MemberModel and Visitation wholesale, but they likely bring in more names that could clash with what Context or Reflection2 already provide here. A using alias is another option, but it hides which type is meant. Writing MemberModel.CacheBackend and Visitation.EmitContext at the three parameter sites keeps the change small and states the target type where it matters. I'll also check whether Visitation is a namespace or a containing type, because the qualification works either way but callers may need to match.

The method bodies and the NoInlining attributes stay as they are; only names change. Callers passing a cache backend or emit context should keep compiling, but any that relied on the old import may need the same qualification, and that still needs a look. The test is mainly a clean build. Beyond that, I'd check that ResolveMembers and ApplyAttributes accept a ChecksumCalculator-style CacheBackend, and that BindArguments produces the same CompiledBlock for a known signature as it did before.